The partial ViewLanraVexNews class files carry many using directives that nothing in them uses, and the bare name Constants can refer to more than one type, so it may not resolve to the intended EvriRen constants class. Clean up the imports and make Constants resolve unambiguously, so the module builds cleanly and stays easy to read.

This part of the ViewLanraVexNews partial class imports many namespaces it probably no longer needs. These include DotNetNuke's FileSystem, Search.Entities, Social.Messaging, Messaging.Internal and Tokens, along with a set of EvriRen.Modules.LanraVexNews namespaces such as BusinessLogic.Permissions, BusinessLogic.Utils, DataProvider.SqlDataProvider, Library.Entities, UI.List and UI.WebControls. Dead imports clutter the file. They also raise the chance that a simple name like Constants binds to some other type than EvriRen.Constants.Constants. I plan to keep only the imports the class still uses. I will add an alias inside the namespace that points Constants at EvriRen.Constants.Constants. Putting the alias inside the namespace block makes it take precedence over the outer usings, so the name is pinned without writing the full path at every call site. The other partial files get the same treatment, and some of them alias StringHelpers in the same way.

Before removing any import, I still need to check that no extension method or attribute in the file depends on it, because an unused-looking namespace can be supplying extension methods. The test is simple. The project must compile with no ambiguity errors, and each Constants reference must go to EvriRen.Constants.Constants.